The local function that rolls how many points a collected cap is worth is called `P`. The name says nothing about its purpose, so a reader has to find its declaration to understand the scoring line. Give it a name that says it yields a cap's value. Behaviour must stay exactly the same.

In the scrap loop, a cap whose x position falls between 27 and 37 adds `P()` to `_score`, sets `_flash`, and is removed. `P` is a local function declared further down. It returns `_r.Next(12, 90)`, so 12 to 89, which matches the comment above it. The single-letter name forces a reader to jump past the loop to learn what is being added. That is where it hurts, because it is used before it is declared. I'll rename it to `CapValue` at its declaration and at its one call site, which reads clearly next to the "Each cap is worth" comment.

I'm keeping it a local function rather than inlining `_r.Next` into the condition. The named call documents intent, and the comment already explains the use-before-declaration. The range, the RNG call and the order of effects stay the same, so scoring is identical. A local function can't be referenced from other code, so there are no other callers to update. The only check needed is that the file still compiles with no leftover `P` references.